In the Spinner's spin routine, the wheel object found by name sits in a local called `x`. Later the code also reads an x rotation angle and uses names like `xPos` and `y`, so `x` is easy to confuse with an axis or coordinate. Rename the local to say what it holds, with no change in behaviour.

Right now the method looks up the "Wheel" GameObject and stores it in `x`. It then reads `x.transform.localRotation.eulerAngles.x` three times. When that angle is 180 or less it uses it directly. Otherwise it subtracts 360, mapping the angle into -180..180. A line like `x.transform...eulerAngles.x` reads badly: the object and the axis share a name. Next to `xPos` and `y`, someone reading it could easily think `x` is a number. Calling the local `wheel` matches the name it is found by and removes that confusion.

This is only a rename of a local variable inside one method. Nothing outside the method can refer to it, so no other code needs to change. Every use of the old name in the method has to be updated: the declaration, the comparison, and both assignments to `xPos`. The lookup strings, the 180/360 mapping, and `myPos` stay exactly as they are. Any existing spin test should pass unchanged, and behaviour should be identical.